When a configuration file is refused while loading, the shared free-port list ends up full even though the existing channel still holds its port. Editing that channel afterwards must still work: OK should close the dialog with an OK result, and the channel's port should not show up as free. I want a regression test that pins this down so the case cannot quietly break again.

In this test class, adding a channel through `ChannelConfigForm(1)` assigns it a serial port. While the channel holds that port, the port is absent from `DataConfig.s_dicSerial`, which appears to be the shared list of free ports. A rejected file, such as `DataConfBuilder` given a megabyte of zero bytes so that `CreateConf()` returns null, probably resets or refills that list without touching the channel that is already configured. After that the live channel and the free-port list disagree. The risk is that `ChannelConfigForm(ChannelNode)` then fails to validate or reserve the channel's own port when OK is pressed. Whether the current code handles this correctly still needs a look, and the test will answer that.

The test uses the existing `Field` and `Click` helpers and adds a `using` for `ElroTia.Channel` to reach `ChannelNode`. It first checks that the new channel's port is not in `s_dicSerial` after the add, so the starting state is known. It then confirms that the refused file really yields null. Last, it edits the channel, presses OK, and asserts `DialogResult.OK` and that the port is still not listed as free. Both forms are disposed at the end.